The Psychonaut boss test checks that the fight reaches stage 4 and is won, but it never checks how he moves in fire mode. When he starts a walk on the ground floor in that stage, he should use the ground walk that turns him toward the player, not the platform walk. Nothing catches a regression there today, so the test should assert it.

The test currently drives the fight through FightPsychonaut with a predicate that only waits for game.gameStatus to become "levelDone". It then asserts no deaths, stage 4, zero health and victory. Nothing looks at which animation he plays while walking. In fire mode a walk that begins on the ground (y 432) should be "firewalkground", which faces the player. If he played plain "firewalk" there instead, he would not turn toward the player, and the test would still pass.

I'll extend the predicate so it also observes each frame. On the first frame of an action (Enemy2's time field equals 1), with stageNr at 4 and boss.y above 420, I check PlayA2(boss) and count ground walks and platform walks separately. After the fight I assert that groundWalks is positive and put the platform-walk count in the failure message, which helps with diagnosis. Counting only at time 1 means each walk is recorded once, at its start. I don't assert that platform walks are zero, because I'm not sure other paths never produce them on the ground.